Survival mode lets the player start a run with a fighter whose card still shows as locked: the fighter one past the unlocked range gets through. Survival should accept exactly the fighters the selection card treats as playable, with the last one opening only after the championship is won. Separately, repeated unlocks should never push the unlocked count past the roster size.

Right now the survival loader checks currentFighter <= fightersUnlocked. A comment there notes that LoadFight uses a strict check instead. So the boundary fighter, whose id equals fightersUnlocked, can start survival regardless of progress. The player's card treats fightersUnlocked itself as available only once the championship is won. I'll compute the maximum from Constants.PlayerPrefs.WonChampionship: fightersUnlocked if the flag is 1, fightersUnlocked - 1 otherwise. Then I compare with <=, so the rule matches the card instead of just copying LoadFight's strict comparison, which would never admit that fighter.

The fightersUnlocked setter also has a problem. It only special-cases value == MAX_FIGHTERS, so nothing caps the stored count, and an extra unlock could push ids past the boxer list. I'll clamp with value > MAX_FIGHTERS. Tests should check that an ad unlock at the cap leaves the count unchanged. They should also check that one step past the unlocked range shows the popup in survival, and that setting PP_WonChampionship to 1 lets the run load.